Across the HRM forms, every use of the main application object has to be cast to GARRERIAMainBase before any of its members (FieldManager, DbMain, SystemVars and so on) can be reached. This clutters the code and hides type errors until run time. The object should be usable directly.

This building form's field loader walks FieldNameIds and computes typeId as FirstFieldSettingId + i * 8. Offset 0 gives the DbType and offset 4 the visibility flag. It then calls FieldManager.GetFieldInfo through ((GARRERIAMainBase)GARRERIAMain). The same cast appears in the ASM, PIT and Common forms. It exists only because the GARRERIAMain reference is declared with a type that does not expose those members. If the underlying object were ever something else, the cast would fail at run time rather than at build time.

Adding a typed helper property in each form would keep the duplication. I would rather have the shared reference itself carry the GARRERIAMainBase type, probably in the common base form. That declaration and every remaining cast site in the project still need a look. The removal here is then purely mechanical: TableName, the string lookup, the typeId arithmetic and the != 0 check stay as they are. A test should confirm that LoadFields still produces the same FieldInfo sequence, with matching names, DbTypes and visibility flags.